The McKM code no longer builds against the current Pelvira library. McParametricObject.ViewType now uses one set of member names (Front, Back, Top, Bottom, Left, Right), but McKM still refers to it under several older spellings in different places: kFrontView/kSideView, FRONT/RIGHT, kViewOrientationFront and vtXPlus. The goal is for McKM to compile against the library as it is now. The view-side property, the choice of projection and the mark-note rules must behave exactly as before.

In the property setter, the "objInsViewSide" case starts from a front-view default. A string value goes through KmObject.StringToParametricViewType. An integer value is cast to ViewType and accepted only if it matches one of six view members; otherwise the default is kept. A second rule runs later. Outside property sync (KmProjAdapter.IsSyncPropsNow false), and only when MarkNoteTypeDependOnStateObj is not kNone, a linear mark note on the side view is switched to a position note. These members currently use names like kFrontView and kSideView, which the enum no longer has. That is the whole reason the file fails to build.

I rename each reference to the current member and leave the logic alone. The only one that is not a plain spelling change is kSideView. Elsewhere, Right sits alongside Front, Top, Back, Left and Bottom, and the string helpers pair Right with "RIGHT". So the side view is Right, and I use it in both the accepted-value switch and the mark-note condition. I do not add a translation layer that maps the old names onto the new ones. The old names would then live on as a second vocabulary, and that inconsistency is exactly what broke the build. The same renaming has to be done in the other McKM files: the section standard-part map, the view-type/string converters, the property lists and the mass-centre offset switch. The standard-part map and the view-type/string converters share one older spelling (FRONT, BACK and so on), and the other two each use their own.

A test should set objInsViewSide to each of the six integer values and check that each one is kept. It should also pass an integer outside the enum and confirm the view falls back to Front without the edit being rejected. Finally, it should check that a linear mark note on the Right view becomes a position note during a user edit but stays unchanged during property sync.